The sales report row-permission filters do not get the right service. Each method that builds a filter (order summary, delivery detail and summary, price fluctuation, gross profit analysis, order execution, invoice execution) asks the service factory for a service without saying which one. It then casts the result to IAuthHelper and calls GetRowAuth. These reports should get the permission helper reliably, so that customer, inventory and other row limits apply instead of the call failing. The same problem exists in the purchase, stock and shared sales report helpers, and all of them should be fixed in the same way.

Every auth method in this class has the same opening. It calls ServiceFactory.getService() with no arguments, casts the result with "as IAuthHelper", and starts calling auth.GetRowAuth with fixed permission GUIDs. One of these is "8af4c088-d60d-4223-b57b-63d7cc935c19" for the customer limit. The results go into a List<string> that later becomes the SQL condition. Nothing tells the factory which contract is wanted. It probably cannot resolve the right implementation. If the cast yields null, the first GetRowAuth call throws, and no report that depends on these filters can run.

The fix is to pass the requested contract to the factory: getService(typeof(IAuthHelper)). The other report helpers are getting the same correction. Those cover IAuthHelper in the stock reports, IAuthHelper, ISearchService, IHoldRowAuthService and IAccountOptionService in the purchase reports, and the IAuthHelper, IHoldRowAuthService and account-option checks in the shared sales helper. I keep the existing "as" cast and the variable names. The change then stays a one-token correction at each call site and matches the rest of the codebase. I could add a generic getService<T>() wrapper, or cache one helper in a static field. A wrapper would be a new API spread across several assemblies for a purely mechanical fix. Caching would change lifetime semantics, and I don't know whether IAuthHelper is tied to the current user or session. Row auth is per user, so a shared instance could probably leak one user's limits into another's query. I'd rather fetch it per call as now.

One edge case is the cast itself. The stock report comment points out that if the host does not supply IAuthHelper, the variable is null and GetRowAuth throws. Passing the type removes the ambiguity, but it adds no null check. Whether these methods should fail loudly or degrade is a separate decision. The GUIDs, the order of conditions and how the result list is joined all stay as they are, so the generated SQL should be identical once the helper resolves. Other files with parameterless getService calls, beyond those already in hand, still need a search through the project.

A test should register a stub IAuthHelper with the factory under its type and call each of the seven methods. It should check that the stub is reached, that GetRowAuth receives the expected GUIDs, and that the returned string is built from the stub's answers. A second case, with no IAuthHelper registered, should pin down the current failure mode, so that any later decision about null handling is deliberate.